GetTypeName on the RADF WPF view always answers "RadfView", whatever type the view was actually created as. Any caller that asks a view what kind it is gets the same answer every time, so views cannot be told apart by type. It should return the view's real type name. While in this file, tidy the naming so it reads clearly. The import declarations build the DLL name out of concatenated fragments. The timer collection's Add method has a misspelled parameter. Neither cleanup should change behaviour.

GetTypeName is meant to report what kind of view an instance is, but it returns the literal "RadfView". Every view therefore claims the same type, even though views are created from a requested type name. The view already carries its type name in viewTypeName, so the fix is to return that field instead of the constant. I still need to check where viewTypeName is assigned. If some construction path never sets it, GetTypeName would return null or an empty string where it used to return "RadfView". That is a real behavioural change for callers that compare against the old literal, so I want to look at how the result is consumed before assuming nothing depends on the fixed string.

The rest of the file is cosmetic. The DllImport attributes spell the library name as "radf" + "2900" + ".dll". That is a compile-time constant and resolves to the same string, so writing it as the single literal "radf2900.dll" changes nothing at runtime and makes it searchable. The entry points, calling convention and charset all stay as they are. Add on the timer spec list takes a parameter misspelled timerpec. Renaming it to timerSpec is safe for positional callers, but a caller using a named argument would break, so I should search for that. The null guard in front of timerSpecList.Add stays unchanged.

The same pass renames unclear locals in nearby files, such as tempTabObj, allUcFiles, proc2 and uid1, to names that say what they hold. It also fixes the misspelled "Memebers" region labels. None of these changes logic. A test should pin down the one real change: create a view with a given type name, and GetTypeName should return that name rather than "RadfView". A quick check that the native callbacks still bind confirms the import string is unchanged in effect.